The SolidEdgeFrameworkSupport_VALRETIA interop declarations have no type for a single Solid Edge text box, although the TextBoxes collection interface exists. Code that needs to hold or pass an individual text box cannot refer to it by a strongly typed COM interface. It should be able to.

Today this namespace declares interfaces such as TextBoxes but none for one element. Without it, anything that hands back a single text box has to fall back to object. The related Draft and Framework interop files are getting element interfaces alongside their collections too: DrawingView next to DrawingViews, and Environment and Layer in the Framework namespace. I want to follow that same pattern here.

I will declare TextBox as an IDispatch-based ComImport interface with TypeIdentifier and its own GUID. I am leaving it empty for now, the way DrawingView is. Since it is IDispatch, late-bound member access still works through dynamic, and members can be added when they are needed. I place it just before TextBoxes so element and collection stay together. It still needs checking whether TextBoxes' item accessor should return TextBox. A test should pin down that the GUID attribute matches the type library's TextBox interface and that a live text box object casts to it.